When the ChargeBoss is blinded during its charge telegraph or during an artillery barrage, it can be left stuck afterwards. It may stand still, keep the charge telegraph visible, or keep the barrage's zero stopping distance. After the blindness, the boss should hide the telegraph and go back to hunting the hero normally. A blinded boss should not freeze, and its telegraph should not stay on screen.

Today ChargeBoss.Disorient calls StopAllCoroutines when disorientation starts. That cuts off a charge or barrage halfway through. The flags inCharge and artillerySkill stay set, the agent's stoppingDistance may still be the barrage's zero, and chargeSkill.enemyTelegraphSprite stays active. Only the recovery branch calls ContinueMovement, and only when the boss is not rooted. So for the whole blind period the boss sits in a half-charge or half-barrage state. The telegraph remains visible, and RandomDisorientMovement probably runs against an agent that is still stopped.

I will move the cleanup into the start of disorientation, right after StopAllCoroutines. It clears inCharge and artillerySkill, restores stopDistance, hides the telegraph and calls ContinueMovement if the boss is not rooted. Then the recovery branch only has to restart MainState, Charge and Artilery. Doing the cleanup at the start, not at recovery, means both the random disoriented movement and the visuals are right while the boss is blind. The test should blind the boss during the telegraph and check that the telegraph is hidden after the blind ends and that the boss then closes in on the hero. It should also blind the boss during an ArtilleryStrike barrage and check that the boss closes the distance again afterwards.